E-mail can only turn into tickets or replies when the mail checker fetches it from an instance's mailbox. A message that arrives already parsed, for example one posted to the API, has no way in. It should be handled exactly like fetched mail: the same filtering of junk, the same sender rules and the same ticket or comment creation. Ticket creation from mail also ignores the instance option that says not to add the other recipients of a message as subscribers, and that option should be honoured. Finally, restarting the mail checker after a settings change should never leave two checkers running.

Right now the mail checker's timer lives in the web application class. Its StartMailChecker resets MailChecker's instance collection and then creates a 30-second System.Threading.Timer that calls MailChecker.OnTimer. It never stops a timer that is already running, so a restart after a settings change overwrites the field and probably leaves the old timer firing. Because the timer sits in the web layer, business-layer code cannot start or stop it either. I plan to move the timer field and both start and stop into MailChecker, and have StartMailChecker call StopMailChecker first. The application's StartMailChecker and StopMailChecker stay as thin wrappers for the pages that restart the checker through the application object.

For parsed mail, the existing entry point takes a message from the mailbox library and reads fields such as msg.Headers.From.Address and msg.Headers.Subject. An API caller probably holds a LumiSoft Mail_Message instead. Building a mailbox-library message from it only to take it apart again would be clumsy. So I'll add ProcessEmailObject, which takes the LumiSoft message, an optional instanceId, ownEmail and an optional category, and ends in the same ProcessEmail call. It runs IsUselessMessage on the sender address, display name, subject and header first, so auto-replies and similar messages get the same filter as fetched mail.

When no instance is given, I take the ticket number from the subject with ExtractTicketIdFromSubject and look up its instance. That lookup goes through TicketUtils.GetInstanceIdByTicketId, and I still need to check that it exists and returns null for unknown tickets. A message with no ticket number is passed on with a null instanceId, and I expect ProcessEmail to drop it; that is worth confirming. Two values come from the instance's settings: whether unregistered senders are accepted, and the new-issues category. A category passed by the caller takes precedence. If the settings object is null, I fall back to not accepting unregistered senders and to the given category or 0.

I build the body from the HTML part when it is non-empty, otherwise from the plain text, otherwise an empty string. Attachments are the ordinary ones plus inline images, with files already in the first list left out of the second. For recipients I derive To and Cc through DeriveRecipientList, with ownEmail defaulting to an empty string. A missing From gives an empty address, and a missing subject becomes an empty string.

Inside ProcessEmail, the loop that subscribes the To recipients now uses an empty sequence in two cases. One is when recipients is null, which avoids an exception in the foreach. The other is when the instance's settings say not to add CC recipients to subscribers. That fixes the ignored option for mailbox mail and API mail alike.

Tests should cover these points. With the option on, no subscribers are added; with recipients null, nothing throws. With no instanceId, a subject containing a ticket number resolves to that ticket's instance. An explicit category beats the instance's category, and the instance's category is used otherwise. An HTML body is preferred over plain text. An inline image that is also listed as a regular attachment is stored only once. Calling StartMailChecker twice leaves a single timer, and StopMailChecker is harmless when no timer exists.